The command layer that drives the game headlessly can call methods, tap pop-up buttons, drag towers and press keys, but it cannot put text into a pop-up's input field. That leaves flows like changing the player name in settings impossible to script. A `type <text>` command is wanted that fills the input field of the newest visible pop-up, with spaces kept. Separately, calls, taps and drags can reach scripts whose Start has not run yet. A method reached by `call` is also missed when it lives on a component whose view is hidden.

Today the command loop splits each line into words and dispatches on the first one. `call` finds a component with `FindObjectsOfType`, which returns only active objects, and throws "no active" when none is found. `tap` looks up a visible pop-up by name and clicks its n-th button. `drag` moves a tower between slots. None of them touch the engine loop before acting. So a component created this frame can receive the input before its Start has run, which never happens in Unity's real frame order, where input reaches scripts only after their Start.

The missing piece is text entry. The change-name flow opens a pop-up with a TMP input field, and the test needs to put "Alice B" there before tapping confirm. I'll add a `type` case that joins all remaining words with single spaces, so multi-word names survive the split. It goes to a `Type` method that collects `TMP_InputField`s from the visible pop-ups via `GetComponentInChildren` and picks the last non-null one, taken here as the newest, since a child pop-up like ChangeNamePopup opens over SettingsPopup. Setting `field.text` directly is enough for the confirm button to read the value. Typing keys one by one would need more machinery than the tests need. If no visible pop-up has a field, it throws a clear ArgumentException.

Next, `Call`, `Tap` and `Drag` each begin with `EngineLoop.RunStarts()`, so pending Starts run before the action. In `Call`, when no active instance exists, I'll fall back to `Resources.FindObjectsOfTypeAll<Component>()` filtered with `type.IsInstanceOfType`. That reaches a component on a hidden view, which a real button wired to it could still call. The active one still comes first, so existing callers behave as before. The error message loses "active". One thing to keep in mind: FindObjectsOfTypeAll can also return prefab assets rather than scene objects, so the order it returns things in probably matters and needs a look.

A test should open settings, tap the change-name button, type a name with a space, confirm, and check that the stored username and the settings label both show it. It should also check that a `call` on a component in a hidden view no longer throws.